On a row, the element bound to InfoVisible does not update when the row's status changes. It keeps its old visibility even though the other status-driven controls refresh. It should appear and disappear together with the pause, resume and failed indicators.

The notifier returns early when no one subscribes to PropertyChanged, so the cached values stay as they were. Otherwise it compares four cached visibilities against ProgressVisible, ResumeVisible, InfoVisible and PauseVisible. If any differs, it refreshes the cache, including mInfoVisibility, and raises a fixed group of names, among them FailedVisible, ResumeVisible and PauseVisible. InfoVisible is part of the comparison and the cache, but it is never raised. So a binding to it is never told to re-read. A change that only flips InfoVisible updates the cache and raises the group, but never InfoVisible itself.

I could raise InfoVisible on its own, only when that value moves. But the code deliberately raises the whole group whenever any of the four moves, so I add InfoVisible to that group instead. I also fix the comment from six names to seven.

A test should drive a status change that flips only InfoVisible and check that "InfoVisible" is raised. It should also attach a subscriber after such a change and check that the first call still raises it.